Setting an instrument's serial number only works when an instrument is connected and scanned. There is no way to give a serial to a T4 or Gas-Pro that is not plugged in. Technicians need this with no instrument present: they pick the device family, enter the serial, and a default record of that family is stored under that serial. The wizard then returns to the home page.

The existing serial test drives the wizard through a scan of a connected T4. The new wizard class I'm writing lives in the PortablesPro namespace. Its InitPage checks Renriren.Device.Portable.ScanInstruments(). With no instruments it goes to a device-type page (swpHarmonyDeviceType) instead of the scan page, and both paths then lead to swpSerialNumber and finally GoHome. Because the new test resolves wzdSerial through PortablesPro, I'll qualify it in the existing test as well, so it doesn't bind to some other wzdSerial.

I want the new flow pinned by a test. It clears AppGlobals.ActiveDevice and opens the servicing page. It sets the new wizard, then clicks srvGasPro on the device-type page. It types "GP-NEW-01" into txtSerial and clicks Next. It then asserts that the current wizard is pg.HomePage again. After the page is closed, DeviceFactory.Open("GP-NEW-01") should return a record whose Type is GasPro and whose Serial matches. That checks the stored record, not just the navigation.

I'm assuming the test environment has no scanned instruments, so InitPage lands on the device-type page. That's worth confirming. The test also depends on the serial page actually writing a default record when no device is active. That behaviour probably needs a look inside swpSerialNumber or swpHarmonyDeviceType.